Some local variables in the IM client code have names that say nothing about what they hold. The user-card callback parameter is called `obj`, the chat merge window is `form1`, and the reflection code uses `ass`, `t` and `_ret`. Anyone reading the open-chat path or the station online-status lookup has to trace each name back to learn what it is, and `_ret` looks like a field even though it is a local. I want these renamed to describe their contents, so the code is easier to read and review. Behaviour must stay exactly as it is.

There are two places. The first is the branch that opens a chat with a user who is not yet in `_RecentList`. It calls `NIM.User.UserAPI.QueryUserNameCardOnline`, and the lambda gets the name card as `obj`. It checks that card's `UserId` against `userid`, builds a `NorrarelUser` from it, stores it, and gets the merge form. The else branch gets the same kind of form into `form1`, calls `AppendInfoId` on it when `_infoID` is not empty, and then calls `Focus` on it. The second place loads an assembly by path through reflection into `ass`. It takes the `IMFormUtils` type into `t`, and for each org entry calls `GetOrgIdByCode` and keeps the result in `_ret` before passing it to `GetStationOnlineStatus`.

Nothing here is broken. The problem is only that the names are poor. I'll rename them to `card`, `mergeForm`, `assembly`, `utilsType` and `orgId`. Each one says what the value is. `orgId` also drops the leading underscore, which in this file reads like a member field, as `_RecentList`, `_infoID` and `_actionWrapper` are. I'm only renaming. Adding null checks on the reflection results or reworking the loop would change behaviour, and that is not what this task is for.

Each name has to be changed at every use inside its own scope, and I need to make sure the new names don't clash with anything already in scope. `card` is a lambda parameter, so it can't match any local in the enclosing method, or the compiler rejects it. `mergeForm` in the else branch must not clash with `formmerge` in the lambda, and the two differ in letter order. `assembly` is a local that sits next to the fully qualified `System.Reflection.Assembly`, so there is no conflict with the type name. `id`, the other lambda parameter, stays as it is.

These are purely local renames with no effect on public surface or on other files, so the build is the main check. If tests exist, they should confirm that opening a chat with an unknown user still fills `_RecentList` and appends the info id. They should also confirm that the station status lookup still passes the resolved org id through unchanged.